The marker code that stores labelled entries (each with a label kind, a text value and a prefix flag) refers to their fields, helpers and label-kind enum by meaningless, scrambled-looking names. Reading or reviewing the lookup, sorting, nearby-length and replace logic means guessing what each member is. We want these members, and the containing type of the label-kind enum, to carry descriptive names so the code can be maintained. Nothing about how entries are found, matched, sorted, added, replaced or stored should change.

Today this class works over an Entries array of DuanStruct. Each entry exposes a label kind, a text value and a boolean set from main, but under the names objY6kXwpC, JpZYkfnHqB and HBjYjJC2Ds. It also has a predicate MhTYJg6WGv, which gates the length-based methods, and a copy method JDHYeGrQKP. The enum is reached as Yymj8igNs7HTYRfE71.LabelKind. None of these names tells a reader anything. So the comments end up doing the explaining, for example that FindEntry returns null for both zero and several matches.

I'm going to rename them to what they mean. The kind field becomes kind, the text field becomes text, the flag becomes showPrefix, the predicate becomes IsMarked and the copy method becomes Clone. The enum is referenced as ZhuangGouJian.LabelKind. Callers in other files are getting the same treatment, with figureList members and the jig's vertex list renamed. So this file should follow the same vocabulary rather than keep local aliases. I considered wrapping the old members in readable properties instead. But that leaves two names for each thing, and the object-initializer in SetEntryValue writes the fields directly. A straight rename of the declarations plus every use is cleaner.

The rename must be purely mechanical, and several behaviours here are subtle enough that I want to preserve them exactly. FindEntry returns null when the count of matching kinds is not exactly one. The sorted-list method keeps only entries passing the predicate and sorts by int.Parse of the text. FindEntryByLength uses a strict less-than-50 gap. RemoveNearbyEntry skips only gaps greater than 50, so a gap of exactly 50 still triggers removal. AddEntry ignores types below 5. SetEntryValue refuses the default kind. ReplaceEntry removes the old entry before the null check, so passing null clears that kind, and it appends a copy, not the original. None of those comparisons or orderings should move.

The enum matters for more than its name. Values are cast from int through byte into LabelKind in both AddEntry and SetEntryValue, and kinds are probably persisted somewhere as bytes. Whatever type now hosts LabelKind must keep the same underlying values and the same default member, or saved data and the default-kind check would silently shift. I should confirm that the ZhuangGouJian type declares it identically. I also need to confirm that DuanStruct's constructor still takes the kind and the text in that order. And every other file touching these members has to be updated in the same step, or the build breaks. Any code that reaches these members by name through reflection or serialization needs a look too.

Equality deserves a check as well. The list comparison at the top of this section compares kind and text per index. RemoveNearbyEntry relies on Equals to skip the idle entry itself, so renaming must not alter whatever Equals is based on.

Tests should pin the existing behaviour so the rename is provably neutral. FindEntry should give null with two entries of one kind. FindEntryByLength with 1000 should match 951 and 1049 but not 950 or 1050. RemoveNearbyEntry should still remove the idle entry when another marked entry differs by exactly 50. The sorted list should put "900" before "1200". SetEntryValue with the default kind should leave Entries untouched. ReplaceEntry with null should clear the existing entry of that kind, and with a value it should append a distinct copy.